Exporting a define file opens a save dialog that is never disposed once the export finishes, so its native resources stay around until the garbage collector gets to them. The dialog should be released deterministically after each export, whether the user confirms or cancels.

Right now ExportDefineFile creates a SaveFileDialog and points its InitialDirectory and FileName at the currently open DSP file from funcCodeCollection. It sets the filter from the resource strings and shows the dialog. On OK it calls exportFile with the chosen name. The method then returns without ever calling Dispose. SaveFileDialog is a component that holds unmanaged resources, so each export leaves one behind for finalization.

The smallest fix is to wrap the dialog's whole lifetime in a using block, so it is disposed on every path: OK, cancel, or an exception thrown from exportFile. I would rather do this than call Dispose by hand at the end, because a manual call is skipped when an exception is thrown. The body stays the same, and I'll leave the indentation alone to keep the change minimal. Other dialogs in this class probably have the same pattern and still need a look. There is no behaviour to test beyond confirming that export still writes the file and that cancelling does nothing.